This bill list form in ZalveZa.SM does not compile. Its InitializeComponent creates and wires up the toolbar controls: the button panel, helper, turn buttons, fax, print, bill operation and query panels, their image buttons, the report ToolStripButtons and the line shape. Yet nothing in the class declares any of these fields, so every reference to them is an unknown name. The form needs those fields declared with the right control types so it builds and behaves as before. Several sibling forms have the same gap.

Right now InitializeComponent, which ends just above the closing #endregion, assigns and configures a set of controls. These include pnlButtonNew, pnlHelper, btnTurnLeft and btnTurnRight, pnlBillFax with its three fax buttons, pnlBillPrint with btnReportConfigNew and the tsbtnGenReportTemp and tsbtnReportTemplateConfig1/2 items, pnlBillOperate with the in-stock and save buttons, and pnlQuery with the filter, refresh, sort, field-show and parameter buttons, lineShape1 and btnProcessStatistics. The designer file that normally holds the matching private fields is not part of the class, so the compiler rejects each of these names.

I plan to restore the fields as private members at the end of the class, after #endregion, and mark them with a short comment saying why they sit there. Regenerating the whole designer file would also work, but it risks churning the layout code that already works. Each field's type must match the constructor InitializeComponent calls. Here pnlButtonNew is a plain System.Windows.Forms.Panel, while some sibling forms use TSAutoButtonPanel, so I can't copy types across forms. I'll check each one against the `new` expression. The same gap exists in several related SM forms, and each gets its own list with its own types and extra members, such as an adapter field or a pnlSN panel.

Other concerns: no field may be declared twice if part of the designer file turns up somewhere else in the partial class. Any event handlers that refer to these buttons also need to resolve. The check I need is that the project builds and that the form opens with its toolbar panels and buttons working as before, including the turn buttons and the report-template menu items.